Levels need a way to place an enemy tank that starts out already in siege mode, fixed where it is set down, rather than a mobile tank. Without one, a level script cannot open with an entrenched enemy siege position. That setup is needed to build encounters where the player must break a dug-in defence.

The level-building helpers in this class can already build deferred camera steps and objective filters, but nothing creates a pre-sieged enemy tank. Today a tank built as Unit.Tank.Shell with Team.Enemy probably stands in its normal mobile mode. To get it sieged, a script would have to issue the siege order itself after spawning. I'd rather have one internal static helper that takes the World, a Unit.Context and a position. It creates the enemy Shell at that position, orders it right away through Command with AbilityScheduling.Immediate and Ability.Ability1 aimed at its own position, and returns it as an IUnit so callers can add it to the world. I'm assuming Ability1 is the tank's siege toggle, and that still needs checking against the tank code. The helper's name, bbn, is terse and unclear, so I'm adding a doc comment that says what it returns.

Ordering through the ordinary Command path avoids any special constructor flag on the tank, so the helper and a player's order share one siege path. One edge case needs a look: the unit is commanded before the world holds it, so it should be confirmed that Command does not need world membership. A test should place the tank, step the world a few frames, and check that it is enemy-owned, stays at its position and is sieged.